The FixedCurrentModeCommand method on LoopTestCommandBuilder has its two argument parameters misspelled as "firstAgrument" and "secondAgrument". The names are what callers see in IntelliSense and named-argument calls, so they should be spelled correctly. The behaviour must not change.

Today FixedCurrentModeCommand takes a command number and two uints. It stores them in product.FixedCurrentModeCommandNumber, FixedCurrentModeCommandArg1 and FixedCurrentModeCommandArg2, marks parts["FixedCurrentModeCommand"] as true, and returns the builder. The only problem is the transposed letters in the parameter names. The fix is to rename them to firstArgument and secondArgument and update the two assignments that read them. The property names on product stay as they are, and so does the order of the assignments. I am not renaming or reshaping anything else, because that would widen a cosmetic fix into an API change.

CalibrateAnalogOutputCommandBuilder has a FixedCurrentModeCommand method with the same misspelling, so I am renaming its parameters in the same pass to keep the two builders consistent. The positional signature is unchanged, but a rename does break any caller that passes these arguments by name. I still need to search the project for "firstAgrument:" or "secondAgrument:" and fix any such calls. A simple test should build through FixedCurrentModeCommand and check that Arg1 and Arg2 receive the first and second values respectively.